The device's stored copy of the licence code is sealed with a device-wide data-protection key, so any account on the device can read it back. It should be tied to the user account that wrote it. The file should also stop relying on relaxed compiler options.

Right now md_clsGarveDex seals the text of key.dat with ProtectedData, using a device-wide key. Every account on the device therefore reads the same file back. We want the stored licence copy to belong to one account, so I'm switching the protection scope to CurrentUser everywhere the class seals or unseals data, and rewriting the header comment to match. The comment should keep the rule that a missing or unreadable file yields "". The same file is compiled into JalraRia, PalmLiveUpdate and 002, so all three pick up the new behaviour together. I'm also dropping the file-level Option Strict Off and Option Explicit On lines. The project-level settings then apply, and I'll need to check whether they surface implicit conversions in this class that must now be written explicitly.

The main edge case is a key.dat already sealed under the device scope. It probably won't unprotect under CurrentUser, so it will read as "", the same as a missing file. The callers in md_clsLicenza need a look to confirm that "" is handled sensibly, for example by asking for the code again. A test should pin down three things: a write followed by a read under the same account round-trips the text, a file sealed under the device scope reads back as "", and a missing file also gives "".